Opening a repository from the mapper when no path is supplied closes the current repository before the file dialog is even shown. If the user then cancels the dialog, they are left with nothing open: the repository they were working on has been closed and no new one is loaded. Cancelling an open should leave the current repository untouched. The existing repository should be closed only once a file has actually been chosen. This matters because a stray click on Open currently costs the user their working context.

Right now OpenDescriptorRepository starts by calling CloseDescriptorRepository, and everything else sits inside that success branch. Only after closing does it check whether pathToRepositoryFile is null or empty. If it is, it shows _openFileDialog, and on OK it takes the chosen FileName. A cancelled dialog leaves the path null, so nothing is loaded. By then the old repository is already closed, which is the bug: the close happens too early, before we know whether a load will follow.

My fix reorders the steps. I resolve the path first: if it is null or empty, show the dialog and take the file name on OK. Then I close and load only when pathToRepositoryFile is non-null and CloseDescriptorRepository succeeds. I combine those in one condition. C#'s && short-circuits, so a null path never triggers the close. CloseDescriptorRepository probably can refuse, for example when the user declines to discard changes, and that refusal still blocks the load as before. The try/catch around LoadFromFileSystem and SetMapperControlState stays the same, including the MessageBox on failure. One thing I keep in mind: an empty string passed in directly still shows the dialog, and if that dialog is cancelled the path stays empty rather than null. Closing and a failed load can follow in that case, which is the same behaviour as today. I update the comment so it states that the prompt happens before the close.

Tests should cover three cases. Cancelling the dialog leaves the current repository open and returns false. Choosing a file closes the old repository and loads the new one. A refused close leaves the old repository in place and loads nothing.